The shipping and payment screen's controller is hard to read and review. Its start-up, back navigation, order-confirmation table building and toast code are full of doubled parentheses, casts that do nothing, a flag compared against a boolean, and throwaway names like f, h and fb. I want this class tidied so it reads like ordinary C#, in line with the similar cleanup going on in the cart, product-detail and confirmation controllers. What the screen does must not change at all: the same fields filled, the same rows built, the same texts, sizes and fades.

Today Start looks up All_Controller and the cart controller through casts wrapped in extra parentheses. It then fills the name, email, phone, address and postal-code fields and writes the KleoCoin balance, province and region labels, each built from a string concatenation in parentheses that add nothing. Back destroys this screen's parent, takes the first child of allController, activates it and unparents it. The local name allControllerObject suggests it is the controller itself when it is really the screen to return to, and the extra .gameObject on an object that is already a GameObject only adds noise. I'll call it previousScreen and drop that hop.

In SetKonfirmasiPemesanan there is a local bool @add, always true, and the loop tests whether each price row's grandparent has activeSelf == @add. That is just activeSelf, so I'll remove the flag and test activeSelf directly. The Instantiate call casts a freshly built Vector3 to Vector3, and the row name "Content_" + (x + 1) + "_Tabel" is wrapped in another set of parentheses. The price cell and the footer total are both set through (string)("" + …). The cast is redundant because the expression is already a string. I'll drop it and the extra parentheses but keep the leading "" concatenation, so the result is the same text.

ShowToast is the worst spot. It declares h, assigns the same value to f and h in one chained statement, casts a float expression to float, copies sizeDelta into fb, and builds Colors with (float) casts on float literals. I'll fold that into one height variable and a toastSize copy. I need to be careful with precedence here. In the log line and in the height sum, preferredHeight / 3 binds tighter than +, so removing the outer parentheses gives the same value and the same printed text. preferredHeight is already a float, so 44 plus it divided by 3 stays a float without the cast. The h variable is never read again, so dropping it loses nothing. The two HOTween fades keep the same colour, alpha, duration and ease.

I'm not taking the larger route the code invites. I could cache the repeated toast.transform.Find("Toast_Text") and GetComponent lookups, replace the UnityScript.Lang.Array checklist with a List, or use generic GetComponent<T>. Each of those touches lookup order or types, and any of them would be a behaviour review rather than a readability one. Keeping this strictly expression-preserving means anyone can check it line by line for equivalence. The sibling controllers are getting the same kind of expression-preserving treatment.

The edge cases are about not shifting meaning. String concatenation with an int inside parentheses must keep x + 1 computed before joining, so the row names stay Content_1_Tabel and so on. Float division must not turn into integer division. The confirmationDummy sibling-index math and the final SetActive(false) stay exactly as they are. Nothing public is renamed. Konfirmasi_Controller reads namaInputField, isVoucherApplied and caraPembayaranString from this class, and those names must stay put, so no other file needs to follow.

For testing I'd pin down observable output. After Start, the fields and labels should hold the same strings as before, including the id-ID currency format on the KleoCoin balance. Confirmation rows should be created only for active items and named Content_n_Tabel, with the price cell showing item plus courier cost. The footer should copy the cart's bottom total. The toast height should be 44 plus a third of the text's preferred height, and the text should clear after the two fades. Back should reactivate the previous screen.